While an import runs, the progress window often does not come up properly: its text and bar may not show, and Windows may mark it "Not Responding" until the import ends. The window should appear and keep updating on every progress call, so users can see the import is working.

Today SetTitle, SetText and SetProgress set their value and then call Refresh. Refresh only paints the form and its child controls. The import runs on the window's own thread and never returns to the message loop. So messages from showing, activating or resizing the window wait in the queue and are never processed. That is why the form can stay half-drawn or look hung even though it repaints. Calling Application.DoEvents instead lets all pending messages run, including the paint messages from the changed values. I keep SetRange as it is, since a range change is always followed by a progress call, and I update the class summary to match.

DoEvents has a cost: it allows re-entrancy. During an import the user could click other controls, start a second import, or close the progress window. The callers probably need a look to see whether they disable the rest of the UI meanwhile. Calling a setter after the window is closed is a separate edge case to check. A manual test should run a long import and confirm the window appears at once, its title, text and bar advance, and it is never shown as not responding.